When a player switches to full screen on the config screen, the game does not start in full screen the next time it is launched. The saved screen choice should come back on every start, so players do not have to set it again each session.

At startup the code calls ConfigData.Instance.Initialize() and then goes straight to SystemData.SetResolution with systemSetting.ScreenSize. Nothing passes the user's saved Graphic settings (WindowWidth, WindowHeight, FullScreen) to Screen, so the full-screen choice is stored but probably never used on the next launch. I plan to call Screen.SetResolution with those values right after Initialize, before the system resolution is set up and the camera is created. At that point the loaded settings are known, and the window can be correct from the start. Since the user's save folder is needed there too, I also create ConfigData.Instance.SaveFolder at the same spot. Directory.CreateDirectory does nothing when the folder already exists.

The test needs two player runs that share one save folder. In the first run, the edited config script probably gives a way to pick full screen through wndmenu 10, and the clicks choose it. The second run reads getconf screen in the title script and prints it with debug after adding 500. The output should then contain 501.